The thermowell rating test's flow-entry case is meant to show that entering water as a mass flow gives exactly the 10 ft/s used in the velocity case. The flow rate it uses, 52,012.6 lb/h, is not quite the value that gives 10 ft/s through a 2.067" bore. The comment also names the well's connection as "3/4-1" NPT" when a 1" NPT is meant. Both should state the correct figures so the test documents the equivalence accurately.

The test RatesThermowellDesign_InEnglishAndMetricUnits first rates a tapered threaded well in water at 10 ft/s. It then builds byFlow from WaterEnglish(0) with EnterAsFlow set, a 2.375" OD pipe and a 0.154" wall, and expects the same wake frequency of about 36.089 Hz through Near. The comment claims 52,012.6 lb/h of 62 lb/ft³ water is 10 ft/s. I redo the arithmetic. The bore is 2.067", so its area is π/4·2.067² ≈ 3.3556 in², or about 0.023303 ft². At 10 ft/s that is about 838.90 ft³/h, and at 62 lb/ft³ it comes to about 52,011.9 lb/h. The current figure is off by roughly 0.7 lb/h. That error probably hides inside Near's tolerance, but it means the test no longer shows an exact round trip.

I fix the input rather than loosen or reinterpret the assertion. The point of the case is that flow entry and velocity entry land on the same fs. Correcting the flow keeps the expected 36.089 Hz unchanged and keeps the comment consistent with the number. I change the FlowRate value and the comment figure together so they stay in step.

Separately, the header comment calls the well "3/4-1" NPT". That is an unclear label. The well being built is a 1" NPT tapered shank, so I say just that. The other quoted values in that comment (Re, St, fs, fa, Hc, Sa) stay as they are. The byFlow assertion at 36.089 should now pass on an input that gives exactly 10 ft/s, not one that is merely close.